The scene builders put the tutorial together in scattered pieces. For the home scene, the tutorial windows, the blur and the panel's title, text and Next button are made in the main build code, while the tutorial method only adds the intro, the panel's minimise/close controls and the pointers. Other scenes have to create a TutorialManager themselves before they can build its windows. I want each tutorial to be built from one place, with the panel always getting the same contents, so that scenes like the e-shop set up their tutorial in a single call.

Right now `Home.Build` creates the tutorial manager. Further down it also allocates 21 `TutWindow` objects and the blur, and puts Title, Text and Next into window 1. The partial `Tutorial()` method then assumes all of that already exists. It reads `t.TutWindows[0]` for the intro, calls `Controls` on window 1 for the slide-down animation and the minimise and close buttons, and fills windows 2 to 20 with pointers. `TutorialPanel` has the same setup split the other way: it takes a `TutorialManager` the caller already made, and for a "Panel" window it writes the title, text and Next inline before calling `Controls`. So "what a panel is" lives in two places. The home scene's version of it is spread across two files.

I'm folding title, text and Next into the helper and renaming it `Panel`, so the helper builds the whole panel: title, text, Next, animation, minimise and close. `Tutorial()` then owns the home tutorial's windows. It allocates the 21 windows and the blur itself before it touches them, and calls `Panel` on window 1. The loose setup lines in `Home.Build` go away. `TutorialPanel` stops taking a manager and instead takes a parent transform and adds the "TutorialManager" itself. It then builds the blur and the windows, calling `Panel` for "Panel" and a pointer text for any other name. The e-shop scene can then replace its bare `B.Add<TutorialManager>` with `Home.TutorialPanel(shop.Canvas_Tutorial.transform, "Panel", "Socket and DIMM type")`. The wiring of `manager_eshop`, `partSpawner` and `Manager_UI` stays on the returned manager. Any other scene that calls `TutorialPanel` has to be switched to the transform form too. I still need to look for those callers.

I could keep the manager parameter and just move the panel contents into the helper. But then every caller repeats the `B.Add`, and the point is a one-call setup. The home scene keeps its own method because its windows are numbered, and its intro window has Start and Close buttons rather than a panel.

Ordering matters here. In `Tutorial()`, the window array has to exist before `TutWindows[0]` is read. The blur must be created under `t.transform` as before, inactive. In the chooser, `ChoosePCButton` is no longer assigned as a field, so the tutorial target for stage 40 has to be looked up by name. That becomes `BenchmarkChooseGOGroup.transform.Find("ChoosePC")`. If that button is ever renamed or moved out of the "Event" group, `Find` returns null and `Done` would receive null. That is worth guarding in a test.

A test should build the home scene and check several things. `TutWindows` should have 21 entries. The blur should exist and be inactive. Window 1 should hold Title, Text and Next along with the `MoveScaleAnchored` animation. Windows 2 to 20 should each have a Pointer text, and stage 40 should resolve to a non-null ChoosePC transform. For the e-shop, the test should check that the manager sits under Canvas_Tutorial. It should also check that it has two windows, with the "Panel" one carrying title, text and Next, and that `txt_Title`, `txt_Text` and `ButtonNext` are set.